Across the app, the PROG socket mode and the Programmer mode are recognised by comparing `MainWindowViewModel.deviceType` against the bare numbers 2 and 4. Readers have to remember what each number means, and comments keep having to explain "device types 2 and 4". A typo would pick the wrong chip list or config builder without any warning. I want these checks and assignments to use named device types, so the code says which device it means. Behaviour must stay exactly the same: the same numeric values are stored and the same branches are taken.

Today `MainWindowViewModel.deviceType` is an int. Every consumer compares it to literal 2 or 4. In this file that happens in the read and write handlers, which pick `ProgChipSelect` with `SetProgCfgCmd` for 2, or `ProgrammerChipSelect` with `SetProgrammerCfgCmd` for 4. It also happens in the config-saving path that calls `GetConfigDatas` with either the PROG or the Programmer model list. The tab-selection handler that checks for `ReadText_Tab` uses it, and so does the auto-mode exit that hides `UpdateText_Tab`. There is one place that assigns the field directly: the fallback that sets `deviceType` to 2 and then to 4 before calling `SaveProgConfig()` when the cached config arrays are null.

The same pattern shows up elsewhere. It appears in the mode switch that sets 2 for "PROG" and 4 for "Programmer", in `ReadProgConfig` (length 38 versus 39), and in device enumeration, where 4 maps to a `devType` of 0. The numbers carry meaning that lives only in comments, so a named value is the real fix.

I'll use a device-type enum in the `BrivoBex.ViewModels.RemoteDefine` namespace and add a `using` for it wherever `deviceType` is touched. Its `Socket` member stands for the PROG socket (2) and `Programmer` stands for 4. I still need to check whether that enum already exists there or has to be created. Either way, its members have to equal 2 and 4 exactly. If they don't, every branch silently changes.

The code itself suggests a more thorough option: change the type of `deviceType` to the enum. I'm holding off on that. The field is an int that is read and written from many windows and view models. Switching its type would ripple into every assignment, into any place the value might be persisted or compared against other ints, and possibly into interop code near `Prog_GetDevices`. That needs a separate look. Casting at each comparison, as in `(int)EDeviceType.Socket`, keeps the stored values and the field type unchanged. It makes this a purely readability-driven change that can be reviewed mechanically.

Edge cases. Any value other than 2 or 4 must still fall through both checks. For example, the read and write handlers must still leave the config null and hit the Error38 path. Because the conditions stay two independent `if`s, with no `else`, the control flow doesn't change. The null-config fallback still writes 2 and then 4 in that order, so when both arrays are null it leaves `deviceType` at 4 afterwards, as it does today. I'm only renaming here and not changing that logic. The comments that mention "device types 2 and 4" stay accurate, since the values don't move. I need to make sure I don't miss any remaining literal comparisons in the files that aren't open yet, because a mix of literals and enum casts would defeat the point. A project-wide search for `deviceType ==` and `deviceType =` should cover that.

A test should pin the enum's underlying values: `Socket` is 2 and `Programmer` is 4. It should also check that choosing the "PROG" and "Programmer" communication modes sets `deviceType` to those same integers. A behavioural check that `ReadProgConfig` still uses length 38 for socket mode and 39 for programmer mode, and that device enumeration still passes 0 only in programmer mode, would catch any accidental value drift.